Binding an envoy today binds and attaches every matching envoy service factory at once. Some of those services have costly or fragile attaches. Converting an older project with a VI makes a development system the active target, and attaching that system's debug target starts its execution target in the native runtime. Without that runtime, the conversion fails for the whole project. Only the factories marked to bind immediately should bind and attach as the envoy binds. Every other service should bind and attach the first time something asks the envoy for a type it provides.

Right now `BindFactories` asks `EnvoyServiceFactories.GetFactories` for factory instances and calls `BindToEnvoy` on all of them. It makes a second pass for factories that refused while the others were still unbound, then attaches everything it bound. `QueryService` calls `BindServices` and attaches any bound-but-unattached service of the asked type, so by then every service already exists. `ActiveServices` returns all of `_services`, and the loaded, closing, saving and closed notifications walk that same list. The result is that any factory matching the keywords gets its service attached, whether or not anyone ever uses it. That is how the debug target starts the native runtime during a conversion.

I want the eager path to bind only factories whose metadata says immediate bind. To decide that, I need the export metadata, not just the instance, so `GetFactories` will return the lazy exports. The other exports go into a `_lazyExports` list. When `QueryService<T>` is asked for a type, it binds the exports whose metadata `Provides` that type. Asking for a class such as `EnvoyService` is asked of every factory, which keeps "give me all services" working. I considered keeping eager binding and only deferring the attach. But the binding itself may touch the envoy, and the unused services would still sit in `_services`. Splitting on the metadata is cleaner.

Binding one export at a time needs a single `BindFactory`. It records the factory type in `_boundFactoryTypes` up front, so a reentrant query during `BindToEnvoy` doesn't bind it twice. It takes the type back out if the factory refuses, so a later query or refresh can ask again. A factory's `VerifyBinding` may query the envoy for a service whose factory belongs to the binding in progress. So while binding runs, the current exports stay reachable in `_bindingExports`, and `QueryService` binds the providers from there first. Because `BindFactories` can nest, the outer exports and the outer immediate list are saved and restored in a `finally`. The attach loop then only attaches that call's immediate services, not the ones a nested call bound, which that call attaches itself.

Now that bound services can stay unattached, `ActiveServices` has to mean attached services, which is `_services` minus `_unattachedServices`. The model notifications should go through it, so an unattached service isn't told the model closed. A service attached lazily after the definition loaded has missed `ModelLoaded`, so `AttachQueriedService` sends it one. It skips that while `_bindingServices` is set, because `BindServices` sends `ModelLoaded` to the freshly bound services itself. The refresh path in the keyword change now snapshots `ActiveServices` and tells only the newly attached ones. Unbinding has to clear `_lazyExports` so a rebind starts fresh.

One more problem: a lazily attached service can attach inside an open transaction and call `TransactTopLevelAndDiscard`, which today refuses when a transaction is open. The transaction manager should queue that action and run it once the outermost transaction ends. Its callers will need to recheck their state at that point, and that is worth a look for each caller. `EnvoyServiceFactories` also needs `IsImmediateBind` and `Provides`, and the immediate-bind metadata needs to cover the bind-on-targeted factories too. Factories whose services must exist without being asked for will probably need the immediate marking added.

The conversion test should now show the VI landing in the development system's component, with the active target set and the project saved, instead of a reported error. Envoy tests should pin down several things:
- a non-immediate service is absent from `ActiveServices` until its type is queried;
- a query binds and attaches it, and sends `ModelLoaded` once if the definition already loaded;
- a query from inside another factory's binding finds a sibling's service;
- a refused factory is asked again on refresh;
- a top-level transaction requested inside a transaction runs after the transaction ends.